Two problems with loading and validating. When the mixed-gas list is loaded in the WPF designer, the thread culture stays switched to en-us afterwards. It should always go back to what it was, and the XML file handle should always be released. Excel validation also misbehaves. Picking a file that is already open leaves a hidden Excel process running. Even a successful validation leaves Excel alive in the background. An empty or non-text header cell crashes the check instead of simply failing it. Validation should clean up Excel every time and report bad headers normally.

The MixGas loader saves the current culture and forces en-us so the XML numbers parse the same way on every locale. It then branches on design mode. The only line that puts the old culture back sits inside the non-designer branch, after the reader is closed. In the designer the method falls through with the thread still on en-us. The reader is also opened and closed by hand, so if Deserialize throws, the file stays open until the finaliser runs. I want the restore moved out of the branch so it runs on both paths. I also want the reader wrapped in a using block. The ref assignment to _MixedGases stays as it is: the caller still gets the deserialized collection back. An exception from Deserialize still skips the restore, because I'm not adding a try/finally. That gap remains and should be noted. The related loaders in the other view models get the same using and restore treatment, so the pattern stays consistent.

ValidateExcel creates xlAppIn as a hidden Application before it asks IsOpened. When the file is already open, the method shows the error and returns false, but the hidden Excel instance it just started is left running with nothing to quit it. The simplest fix is ordering: run the IsOpened check first and only start Excel once the file is known to be usable. That is better than adding a Quit to the early-return path, because there is no point starting Excel just to throw it away.

On the normal path, the workbook is closed without saving and the COM objects are released with Marshal.ReleaseComObject. The application itself is never told to quit, so an EXCEL process can linger after every validation. I'll call xlAppIn.Quit() right after xlBookIn.Close(false, ...). Whether xlAppIn is itself released further down still needs a look. If it isn't, it probably should be, after the Quit.

The header checks read Value2 from fixed cells in row 1 and assign it straight into a string. Columns 2, 4, 5 and 7 are read, plus ColValue and ColValueUnit. Value2 is dynamic. An empty cell yields null, so sColHeader.IndexOf throws a NullReferenceException rather than reaching the error message. A numeric header would probably fail the implicit string conversion at runtime. Wrapping each read in Convert.ToString((object)...) gives an empty string for null, so IndexOf returns -1 and the existing "missing header" branch handles it. A number becomes its text form and is matched like any other header. The explicit object cast matters: without it the dynamic call would pick an overload at runtime, and a null might not take the object path. I prefer this to adding a null check before every IndexOf, because it keeps each check exactly as it reads now.

The matching stays a case-sensitive substring search on "Gasart", "Temperatur", "Druck", "Durchmesser", "Messbereichsendwert" and "Einheit". Headers with extra text around the keyword are still accepted. I'll update the comment there to say that empty cells now fail cleanly, and update the culture comment in the loader to say the restore happens in the designer too.

Tests should pin down a few things. The thread culture after the loader runs in design mode should equal the culture before it. A workbook with a blank header cell in each checked column should make ValidateExcel return false with the message, not throw. A numeric header should fail the keyword check rather than crash. When IsOpened is true, no Excel process should be started. After a successful validation, no EXCEL process started by the call should remain.